In the switch that opens the table/view configuration window, the local variables for the new control are named `withBlock` and `withBlock1`. The names say nothing about what the variable holds and make the "New" and "Edit" branches look unrelated. Rename them so the code reads clearly, with no change in behaviour.

In the "New" case the code builds a ctlAddTableOption with ID 0, passes it to subs.AddV7ToolWindow titled "Configure Table / View", and then sets its dBoard to DashWind. The edit case does the same thing, but only when cboDataViews2 has a selected row. There it uses the UseableDataViewID from that row and the title "Edit Table / View". The variables are named withBlock and withBlock1, and that naming is unclear. The numeric suffix only exists to tell the two apart, yet the two case blocks are already separate braced scopes.

Because each case body has its own braces, I can use the same descriptive name, tableOption, in both without a conflict. I'm not extracting a shared helper. The two branches differ in ID source, guard and title, and the goal here is readability only. Nothing outside these blocks refers to the old names, so nothing else needs to change. There is no new behaviour to test. A compile and a quick check that both the New and Edit actions still open the window with dBoard set is enough.